After the chat server goes away and the reconnect fails, the chat service still tries to push login, message, kick and join requests through a socket that is not open. Once the user has been told chat is unavailable, a later send should quietly do nothing instead of failing.

Each outgoing call in the chat service (LoginAsync, SendMessage, KickUser and JoinRoom) awaits ConnectionCompletionSource.Task and then calls _webSocket.Send. The doc comment on LoginAsync says the connection "may have failed; the login is sent either way". So the completion source resolves even when the connection or the reconnect did not succeed. The send then goes to a closed socket, which probably errors at the call site. I could fault the completion source, but every caller would then have to handle an exception. I could also wrap Send in a catch, but that hides real problems. Instead I will check that _webSocket.ReadyState is Open after the await and return early if it is not. The check goes into all four methods, and the LoginAsync comment needs rewording.

The test logs in and attaches a ChatManagementModel. It waits on SocketClosedEventHandler after disposing the server, then asserts a single ChatNotAvailable notification. It then awaits SendMessage and expects it to complete without throwing.